The end-to-end game tests only fail when an exception is logged. Game code that reports a problem through an error log without throwing slips through unnoticed. Every scenario should fail on any logged error, so that broken flows are caught and not only crashes.

Right now Play takes a snapshot of UnityEngine.Debug.Exceptions when Start runs and keeps it in ExceptionsBefore. The Exceptions property returns the difference from that snapshot, and every scenario ends by asserting that it is zero. Because Start takes the snapshot again, a restart on the same save resets the baseline. The weakness is that this counter only tracks exceptions, so a path that calls an error log and carries on counts as clean. I want the Debug stub to expose one broader count, probably named Errors, that covers both error logs and exceptions. Whether the stub's log methods increment it correctly still needs a look.

I could keep Exceptions and add a second property next to it. That would mean two assertions in every test, and it would be easy to miss one. Renaming the field and the property instead makes every old call site fail to compile, so no test can quietly keep the narrower check. That covers the tutorial, start, hud, stage, chest, lobby and diary tests. A test should pin down that a single error log, with nothing thrown, makes the count non-zero. It should also check that a restart through Start still resets the baseline.